When the SeltaDex ribbon group opens, the username box should show a username the user has already stored, but it falls back to the placeholder. There is also no way to check what was typed into the password box. Users want saved credentials prefilled and a way to reveal the password.

The ribbon setup creates _usernameInput and then, per its comment, shows a stored username if one exists and otherwise writes the placeholder as real text. As far as I can tell, nothing fills _username or _password before that check runs, so the placeholder wins even when credentials are saved. I'll call OptimiWebServiceAPI.TryGetSettings(_username, _password) right after the width is set and before the branch that picks the username text. That keeps the existing display logic as it is and only feeds it the stored values. It also probably lets the password box pick up a saved password, though that branch still needs a look. When no settings exist, the fields should stay empty and the placeholder path should still apply.

For revealing the password, I'll add a RibbonCheckBox labelled "Show password" to the group, right after _passwordInput and before the Login button. I still need to declare the _showPasswordChars field and wire its change event so it toggles the masking on _passwordInput. A test should pin down two things. First, saved credentials appear on load, and a fresh profile still shows the placeholder. Second, toggling the box switches the password between masked and plain text without changing its value.